Closing the work screen always plays the "bad" ending sound, even when the work went well. The good outcome should play its own sound, so the audio matches what actually happened and players get the right feedback.

In CloseScreen I start the BackToMain coroutine and then call ResetScreen, which sets goneWell to false. Only after that, and after refreshing aspirations, doing the player action, scrolling the starfield and repositioning the Spacebook list, do I check goneWell to choose between the EndWorkGood and EndWorkBad AudioSource. By then the flag is always false, so the bad sound always plays. The doc comment even says it is read after the reset, which is the bug.

I can't move ResetScreen below the sound choice without changing the order of the other refresh calls, and BackToMain has to start before the reset so the wipe captures the content. So I copy goneWell into a local right before ResetScreen and branch on that copy instead. I'll update the comment to match. A test should check that closing after a good result plays EndWorkGood, and closing after a bad result plays EndWorkBad.